The Android UI project no longer matches the shared library it builds against. The dashboard still refers to old dashboard filter names such as TodayTasks, RegReqTasks, TodayWorkOrders and CreatingWorkOrders, and to a WorkOrderTouchpointAccessLevel type. It should use the library's current filter names and the WorkOrderAccess levels. The dashboard must keep working as before: tapping a tile opens the right task or work order list, and the work order section and the "new work order" tile appear only for users whose access level permits them. Until this is fixed the app cannot be built or shipped.

The dashboard activity builds two groups of tiles. The task group shows today's, overdue, regulatory requirement and completed tasks. The work order group shows work orders, overdue, critical and completed, plus a tile for creating a new work order. Each tile carries a DashboardFilterType id. The click handler switches on that id and either opens ViewTasksActivity with a "TaskFilter" extra, opens the work order list, or opens EditWorkOrderActivity with WorkOrderID -1. The counts already come from DashboardFilters.ScheduledTasks, DashboardFilters.RegulatoryRequirementTasks and DashboardFilters.WorkOrders. The tile ids and the case labels, however, still use TodayTasks, RegReqTasks, TodayWorkOrders and CreatingWorkOrders. The access checks compare against WorkOrderTouchpointAccessLevel.Work and .Create.

The cause is a mismatch in names. Judging by the neighbouring activities, the enums have moved on. ViewTasks now defaults to ScheduledTasks. The work order list defaults to None. The edit menu compares against WorkOrderAccess.ReadWriteEdit. The dashboard is probably the main place still using the old vocabulary. I want the dashboard to use the current member names directly, so that the count filter and the tile id read the same, for example ScheduledTasks beside ScheduledTasks. I could add aliases back into the enum instead, but that keeps two names for one meaning and makes the switch harder to read. I won't do that.

The access mapping needs care, because it is a semantic choice and not only a rename. The work order section used to appear at Work or higher. I am gating it at WorkOrderAccess.ReadOnly or higher, because anyone who can read orders should see their counts. The create tile used to need Create. It now needs ReadWriteEdit, which matches the edit menu elsewhere: that menu is enabled only when the level equals ReadWriteEdit. Both checks use >=, so they depend on the numeric order of WorkOrderAccess, with ReadOnly below ReadWriteEdit. I still need to confirm that order in the enum. I also need to check whether a level below ReadOnly exists, so that users without access really lose the section.

On the edge cases. The tile id travels through the intent as a number and is cast back on the other side. That stays consistent as long as both ends use the same enum, and the receiving activities already do. Tiles I am not touching, such as OverdueTasks, CompletedTasks, OverdueWorkOrders, CriticalWorkOrders and CompletedWorkOrders, keep their names, so their switch branches stay as they are. The create tile still passes a count of -1 and still sends WorkOrderID -1 to ask for a new order. Neither of those changes.

Beyond this file, the rename reaches the other activities. The work order view checks for ReadWriteEdit and passes checkLocation to TombstoneHelper.VerifyDataLoaded. The task list defaults to ScheduledTasks. The work order list calls DashboardFilters.GetWorkOrderFilterForType. Dialogs use the manager parameter name. The cache serializers need the JSON formats as well. All of these have to land together, or the project still won't compile.

A test should check that each dashboard id sends the user to the right activity with the matching extra, and that AddNewWorkOrder opens the editor with -1. It should also cover access levels. Below ReadOnly, there is no work order group. At ReadOnly, the lists appear but there is no create tile. At ReadWriteEdit, the create tile appears. Finally, the count on each tile should equal the count from the matching DashboardFilters predicate.